The insert-business SQL (the ad hoc command text and the two stored procedure bodies) wraps the MainActor and related inserts in one transaction. A runtime error in one insert can still leave the earlier inserts committed or the transaction open. Any failure should roll back the whole unit.

Today the batch sets defaults for @RegDate and @RevDate, then runs BEGIN TRAN, declares @ActorID and inserts into MainActor, followed by the other inserts and the optional address insert. Per the comment, the select of the new business runs only after COMMIT TRAN. SQL Server's default behaviour is the problem here. Many runtime errors, such as a constraint violation, abort only the failing statement. The batch keeps going, so the following inserts and the COMMIT can still run, and an entity can end up half-written. If the client times out mid-batch, the transaction can also stay open on the connection.

Adding @@ERROR checks after every insert would also work, but it is verbose and easy to get wrong. I'll turn on SET XACT_ABORT ON just before BEGIN TRAN, so any runtime error aborts the batch and rolls back the whole transaction. The same setting has to go into the _commandLine string and into both stored procedure texts so they stay consistent. A test should force the second insert to fail and then check that no MainActor row remains and that @@TRANCOUNT is zero.